After a level is won and the player returns to the map, the completed room sometimes never becomes clickable again. This happens when no next room unlocks: the last room, a next level in a closed pack, or a next level that already has stars. A save with fewer star entries than rooms also throws. The completed room should always become clickable again, with no errors.

Right now, on return from a win, the map invokes ShowUnlockCurrentLevel 1.5 seconds later. It does this only when the next level is playable at the current exp level, lies inside rooms, and has zero stars in levels_stars. ShowUnlockCurrentLevel is the only place that invokes UnlockLevelCompleted, one second after the door sound. So when no room unlocks, the completed room stays locked, and level_completed_num probably stays set. The star check also indexes levels_stars[level_num2] with no bound, so a shorter saved list throws. I will invoke UnlockLevelCompleted from the return path itself, at 2.5 seconds. That keeps the old timing, 1.5 plus 1, when a room does unlock, and gives the same delay when none does. I will drop the invoke from ShowUnlockCurrentLevel so it does not run twice. I will also guard the star lookup with levels_stars.Count. The scroll to the next room stays tied to playability, as before.

I will also reset tut_timer after ShowDialogTutotialHelp fires. Otherwise the next tutorial hint probably appears at once instead of after a second.

A test should set up each no-unlock case: the last room, a save with fewer star entries than rooms, and a next level in a closed pack. Then wait past 2.5 seconds and check that level_completed_num is -1 with no exceptions. Clicking the completed room should then start the level.